The OK-button callback of the tank upgrade/buy dialog in TankShopController is hard to read. The flag that decides whether the player pays with gems is called `useDollar`, though there are no dollars in this flow and the comments talk about gems. The dialog is held in a vaguely named `res1`, and in one spot it is cast from `res` a second time. The wanted outcome is that the names say what they mean: paying with gems versus metal, and the upgrade dialog. Buying and upgrading must behave exactly as they do now.

The callback gets a `Dialog`, casts it to `DialogUpgradeTank` and keeps it in `res1`. It then sets a boolean. The boolean is true when `MetalReq <= 0` or when `MetalReq` is greater than `SharedInfo.resources.Metal`. In both cases the comment says gems are chosen. The same boolean goes to `socket.BuyTank` or `socket.RequestUpdateTank`, and it also picks whether `CollectResources` runs on `ResourceType.Gem` with `GemReq` or on `ResourceType.Metal` with `MetalReq`. So the flag means "pay with gems", but it is called `useDollar`. Anyone reading the branches has to translate dollar into gem in their head, next to comments that only mention gems.

The second problem is smaller. The `Buy` check casts `res` to `DialogUpgradeTank` again instead of using the variable it already has. It works, but it makes the reader wonder whether `res` and `res1` could be different objects. They can't be, because one is a direct cast of the other.

I'll rename the flag to `viaGem` and the dialog variable to `dlg`, and replace the extra cast with `dlg.Buy`. Every use is inside this one lambda: the gem/metal decision, both socket calls, the four `CollectResources` calls, the `SelectedTankId` assignment, the new `C_PlayerTank`, `snapScroll.BuyTank`/`UpgradeTank`, `DisplayTankInfo` and the loop over `PlayerTanks`. Nothing outside the lambda can see these locals, so the rename can't break any callers.

I'm not going further than that. The parameter names of `BuyTank` and `RequestUpdateTank` on the socket may use the dollar wording as well. That is worth a look later, but renaming them would touch another file and its other callers, which is more than this cleanup needs. Folding the two gem conditions into one `||` would also be tidy. I'll keep the separate `if`/`else if` so the code still lines up with the comment that lists the two cases.

Behaviour must not change at all. The comparisons stay exactly `<= 0` and `>`. The balance passed to `CollectResources` is still worked out when the callback runs and applied after `1f`. The comments about that timing describe the current logic and stay as they are. The tutorial check on step 40 is not touched. The upgrade branch still sends `TankLevel + 1`. `nextLevel` and `TankDisplayer` come from the surrounding scope and are left alone. One thing I need to be careful about is that no `res1` remains anywhere in the lambda. `res` is still the lambda parameter, so if a stray `res1` were left, the code would simply fail to compile rather than quietly behave differently.

A test should pin down the payment choice and where the flag goes. With `MetalReq` at 0 or below, the gem path is taken. With `MetalReq` above the player's metal, the gem path is taken. With `MetalReq` at or below the player's metal and above 0, the metal path is taken. In each case the same boolean should reach `BuyTank` or `RequestUpdateTank`, and the matching resource and amount should reach `CollectResources`. The test should also check that `Buy` true versus false still picks buy versus upgrade for the same dialog instance. For buys, the tank should be added locally at level 1 and selected. For upgrades, only the matching `PlayerTanks` entry should have its level incremented.